When a native (non-.NET) DLL sits in the application folder, loading plugins fails and spreadsheet jobs cannot run at all. Such files should simply be ignored so the job still runs its commands through the plugin and writes the workbook.

The plugin loader walks every DLL in the assembly directory and calls AssemblyName.GetAssemblyName on each one. For a native library this throws BadImageFormatException. Nothing catches it, so one stray native file aborts the whole load and no plugin is available. I'll catch only BadImageFormatException around that call and continue to the next file. I won't swallow every exception, because other failures such as a locked or unreadable file should still surface. I also won't filter by name, because the folder's real assemblies don't follow a fixed naming pattern.

For the test, I'll extend the existing job test in this file. Before Run, it writes a small non-.NET file named native.dll into PluginHelpers.AssemblyDirectory. It then deletes that file in a finally block so other tests are not left with it. The workbook assertions stay the same. They show that the invoices and vouchers commands still reached the workbook with the native file present.